The design group numbering tool has three problems. Matching modified parts against the model casts to the wrong base type. The part identifier is read from the part's "NUMBER" report property, when it should be its unique ID. Saved settings use a ".dgn" extension, which clashes with another common file type. I want parts matched and identified by ID, and settings stored under an extension that belongs to the tool.

Right now the loop over PartEnumModfied casts each element to T3sm.Object before reading Identifier.ID. The elements are model objects, so casting to T3sm.ModelObject is more precise, and that type probably exposes Identifier directly. In the report block, partIdentifier is filled from "NUMBER", which is a numbering value and not the part's unique identifier. Anything that keys data on partIdentifier can then collide or mismatch. Reading "ID" fixes that. I'd rather change the property name than derive the ID from Identifier.ID at that point, because the surrounding code already collects everything through GetReportProperty. I still need to check how partIdentifier is declared. If it is a string but "ID" comes back as an integer, the call may not fill it, so the ref type must match.

For settings, the load path (Moname) and the save path (SettingsFile) both build names with ".dgn". I'll switch both to ".tsdgn" together so a save and a later load still find each other. Files already saved as ".dgn" will no longer load. I'll accept that or handle it separately. Any file-dialog filters or settings lists elsewhere that look for ".dgn" also need updating. A test should save and reload a named setting, and check that matched parts carry the correct ID.